Several menu behaviours are wrong. Tapping a background in the shop that the player does not own still applies it as the in-game background, so unbought backgrounds can be used for free. The gift chime plays even when sound is switched off in Settings. The "Become VIP" button stays visible after the player is already VIP, and should come back if VIP is removed. The left-hand knife-bar position should also survive a restart. The menu tests should cover all of these.

Right now `BgInShop.Click` centres the item via `BGShop._instance.CLickButotn` and then always calls `SetBG(ID)`, even when the ID is not in `Func.instance.BG`. The buy button shows, but `BGCurrent` changes anyway. I will only call `SetBG` when the background is owned, and leave the centring unchanged. Blocking it inside `SetBG` would be the other option, but other callers probably rely on it, for example after a purchase. The gift handler in `MainMenu` calls `_PnlGift`'s `AudioSource.Play()` without checking anything. I will guard it with `Func.instance.Sound == 1`, the same way I am gating the bomb explosion sound. `HidePnlVip` is currently empty. It will set `_BtnBecomeVip` active only when `IsVip != 1`. Whether `ShopKnife.LockVip` and the VIP unlock path actually reach that method still needs a check.

In the menu tests, I will extend the background case. After BG9's purchase is declined, clicking BG9 again must keep `BtnBuyBG` shown, and `BGCurrent` must not become 9. In the settings case, sound is already Off, so I will open Settings, claim the gift, and assert the `PnlGift` audio source is not playing. I will also assert the knife bar sits at (674, -718, 0) right after `Start()`, before Settings is reopened. That pins down that the left-hand layout is restored on load and not only when the switch is toggled. How that restore is wired still needs a look.

For VIP, the test should assert `BtnBecomeVip` is inactive once VIP is granted and active again after `LockVip`. That covers both directions of the new toggle.